When the control disconnects, the final release and stop requests that the objects queue are sometimes never answered by the ECoS station. The connection closes too early, so locos or accessories can stay held. The shutdown should let the station answer those requests before the connection closes, without hanging indefinitely.

Right now the shutdown path lets the objects queue their release and stop requests, then calls m_CGCom.Stop() right away. The comment there assumes Stop waits until those requests are sent. In practice Stop can drop a request that is still in flight, and it does not wait for the station's reply. So the last commands may never take effect on the station. I would rather not change Stop itself, because it is probably also used for error and teardown cases where waiting is wrong.

Instead, just before Stop, I poll m_CGCom.RequestsRunning until it is empty, with a 10 ms sleep between checks and a 5 second deadline. I also check m_CGCom.Started so the loop ends at once if the connection has already dropped. Otherwise a dead link would wait out the full timeout. This needs a using for System.Threading. A test should check that queued release requests get answered before close, and that a station that never answers still lets shutdown finish within about 5 seconds.